In the world main dialog, the guild building menus are not handled. Asking to hide them does nothing, and checking whether one is open always says no, so those menus can stay on screen. Closing should dismiss every guild building menu, and the open check should report correctly.

Right now UseOff_GuildBuildingMenu has an empty body, and IsUseGuildBuildingMenu always returns false. Any caller that relies on these gets the wrong answer. A castle, attack tower, resource or warehouse menu opened from the world view is never closed by this method. Code that asks whether a guild building menu is active always thinks none is. The dialog already holds the four sub-dialogs as m_subdlg_guildcastle_menu, m_subdlg_guildattacktower_menu, m_subdlg_guildresource_menu and m_subdlg_guildwarehouse_menu. Each one probably exposes UseOff() and IsUse like the other sub-dialogs.

The plan is to call UseOff() on all four in the hide method and OR their IsUse flags in the check. I'm keeping it explicit rather than building a collection, since there are exactly four fields. I still need to check that these fields are always created before either method can run, or the calls will throw. I also need to check whether other callers of IsUseGuildBuildingMenu now take branches that were unreachable until now. A test should open each menu in turn and confirm the check returns true. It should then call the hide method and confirm all four are off and the check returns false.